When a queued outbox message fails to send, for example because the account password is wrong, it loses its X-DM routing headers on disk. It then cannot be routed correctly on the next run. A failed message should stay in the outbox unchanged and go out properly once the account is fixed.

Right now the send path calls Email.StripSingleLineField on filePath itself, then passes that file to communication.SendFile. The stripping rewrites the queued file in place. If SendFile returns false, the outbox copy has already lost its X-DM lines. The comment only promises that the headers were read before this point, which holds for the current attempt but not for a retry. I'll take a temp path from Base.GetTempFilePath, File.Copy the queued file there, strip the headers from the copy and send the copy. When saveSentItems is on, the sent-items entry is added from the copy as well, so it keeps matching what actually went out. The original stays as it was until the send succeeds. The temp copy probably needs cleanup too, and whoever removes the outbox file after success still needs a look.

A test should queue two messages with a wrong password and confirm that the run reports "authentication failed" and that both rows are still in the outbox list. Then, with the right password, it should confirm that both reach bob, the outbox folder is empty, and the list has no rows left. That last check depends on sent files being removed through the mail store rather than straight from disk, so the list view gets the update.